Several UI test classes each keep their own copy of the data-module accessor and the UI-root lookup helper, and the trial tower tests repeat the arena's team-confirm steps line for line. These copies should be shared so fixes land in one place.

ArenaTests currently defines a private Data property returning TeldatiaModuleManager.dataModule and a Find that calls GameObject.Find on "UI Root/" plus the path. InfiniteTests, MineTests and TrialTowerTests carry identical copies, and EquipmentTests and MissionTests repeat Data. ArenaTests also has ConfirmTeam, which waits for the team editor's autoEditButton, auto-builds the strongest team, confirms it, then taps the given button. TrialTowerTests.StartFight repeats those same steps inline. I'll give PartnerTests single internal copies of Data and Find, and have the other classes reach them, probably with a using static of PartnerTests. Then I'll drop the local copies here.

I'll make ConfirmTeam internal so StartFight can call it with its battle start button. One thing to watch: ConfirmTeam builds its editor paths from ArenaTests' own TEAM, which ends in a slash. TrialTowerTests' TEAM has no trailing slash, so its argument needs the slash added. The arena and tower fights should still reach a running battle as before.